The index marks entries for open child windows with a kind whose name suggests they are only specimen windows, yet it stands for any open document. That name misleads anyone reading or extending the code. The kind should have a neutral name, with activation working exactly as now.

In both handlers that read the selected index entry, `GetSelectedIndexEntry` returns a tag. If the tag's `Kind` is `EntryKind.WindowsSpecimenChild` and `Child` is not null, the handler calls `tag.Child.Activate()`. One handler then returns. The other also sets the status to "Actif: " plus the child's `Text`. The behaviour is fine. The problem is the name: the branch is really about "this entry is an open document window", and "specimen" ties it to one document type.

I am renaming the enum member to a plain open-document kind rather than adding a second kind next to the old one. Two kinds with the same meaning would force every check to test both. Because this is a rename, the enum declaration and every place that builds or switches on these entries must change in the same step, or the code will not compile. Those places probably sit in other files and still need a look. A test should confirm that selecting an open-document entry with a non-null `Child` still activates it and sets the status text, and that an entry with a null `Child` still falls through to the code after the check.